The public method for registering the refresh callback on the reuse logic inside ReuseItemList is misspelled as "SetRefersh". Callers have to type the typo, and it is hard to find by search. Rename it to SetRefreshCallback so the API reads correctly.

The nested reuse logic class exposes SetRefershCallback(UnityAction<int,int>), which just stores the delegate in _callback. ReuseItemList calls it during setup, right after constructing ReuseLogic, and passes its own OnRefershItem. The only problem is the spelling of the public name. I am correcting it to SetRefreshCallback and updating that call site in the same file. The signature and behaviour stay the same. I could add a forwarding method under the old name, but that keeps the typo alive in the API. Other scripts in the project may call the old name, so I need to search for SetRefershCallback before finishing. A direct rename will surface any remaining callers as compile errors, which makes them easy to find.

I am leaving the private OnRefershItem handler and any similar misspellings alone for now. They are internal and out of scope, though worth a later cleanup. No runtime behaviour changes, so a passing compile plus one check that list items still refresh on scroll is enough.